The CertificateDetailResponseViewModel constructor passes base-constructor arguments whose names do not match what the view-model base class accepts. It should construct cleanly as a new entity that follows the caller's dirty-marking choice and validates as properties change, like its sibling view models.

Right now the constructor wraps a brand-new CertificateDetailResponse and passes three named arguments to the base, among them isCreatingValidationObject and isForceEmptyValidationErrors. I cannot tell what either was meant to do. They probably don't line up with the base constructor's parameters, which appear to be entity, context, isNew, isStartMarkingDirty and validateOnPropertyChanged; I should confirm that signature before relying on it. Other view models built over fresh models, such as LinkedOrderRequisitionDetailViewModel, AppraisalCommentsHeadersResponseViewModel and CrewTrainingNeedMainViewModel, show the same kind of mismatch, so I am fixing them all the same way.

The model here is always a new, empty instance, so isNew: true is the honest value. I keep forwarding isStartMarkingDirty unchanged. I am setting validateOnPropertyChanged: true to match the siblings, rather than trying to preserve the old names. I am not touching the body: OnCreated still has to run before OnInitialised, because OnInitialised reads Entity straight away to build the window text. A test should construct the view model with both values of isStartMarkingDirty. It should check that the entity is treated as new, that dirty state follows the flag, that validation runs when a property changes, and that the window text builds without error.